The check that decides whether handle fields can be edited compares the export-mode combo box index against a bare 4, and the comment above it says "Index 4 is Linked". Nothing ties that number to the export mode it means. If the modes are reordered or a new one is added, the wrong mode silently loses or gains handle editing. The check should refer to the Linked mode directly.

HandlesEditable currently returns true when exportMode.SelectedIndex is non-negative and not equal to 4. The comment explains that 4 is Linked, which has no handles, and that -1 appears while the item list is rebuilt. The code already has an ExportMode enum with a Linked member, and IsFullSource compares against ExportMode.MonoFullSource and ExportMode.EmbeddedFullSource. So the clearest fix is to compare SelectedIndex against (int)ExportMode.Linked and shorten the comment to say that Linked has no handles.

This only works if the combo box items are added in the same order as the enum values. I still need to check where exportMode is filled and where SelectedIndex is cast back to ExportMode to confirm that. Another option is to cast SelectedIndex to ExportMode and compare enums. I keep the int comparison because the >= 0 guard for the -1 rebuild state comes first and reads naturally against an int. Behaviour should not change as long as Linked's underlying value is 4, which the old comment implies but I should verify. A test should check that handles are editable for every mode except Linked and are not editable when SelectedIndex is -1.